When a cabinet status frame arrives, the light status update builds its filter with the cabinet number copied straight from the frame. A cabinet number that is not a plain number, such as "0012A", breaks the statement, and the operator gets a "[DB Error]" box. Such a frame should just match no cabinet, with no error shown, while valid frames keep updating RegisterLight's STATUS.

Today the update formats the filter as "CBID = {CBID} AND CBLINEID like '{CBLine}%'" and hands it, with the new STATUS text, to Class_iLanceDB.iLanceDB_UpdateCommand. Since CBID goes into the SQL as bare text, anything that is not a plain number, like "0012A", no longer parses. The returned error string then goes to CommonClass.DBMessageBox_Show and the method returns false. The cause is copying the frame's field into the statement instead of passing it as a value.

I will make the cabinet number a parameter, @p0, and run the full UPDATE through DbQuery.Execute with COMMONMODULE.Convert_ToInt16(CBID) as its value. I still need to check what Convert_ToInt16 gives for a malformed number; I expect a value that matches no cabinet. DbQuery.Execute throws instead of returning an error string, so the errinfo check goes away. I expect the existing catch to report the error and return false, but I will confirm that. The test should check that a valid frame sets STATUS to "점등" with no message box, and that a "0012A" frame shows no "[DB Error]".